The motor feedback parameter dialog for the i900 device has no image of the B variant of the inverter, so the dialog cannot show the right hardware picture when that variant is in use. Users need to see the correct device to wire and configure feedback properly.

This resources class exposes bitmaps such as message_warning_40x40 and reference_A_16x16 / reference_B_16x16 as static properties. Each property reads an object from ResourceManager by name, using Culture, and casts it to System.Drawing.Bitmap. There is no entry for an i900 B-variant inverter picture, so the dialog code cannot refer to one in a typed way. I add an inverter_i900_B_125x175 property in the same pattern. I keep the name identical to the resource key, because ResourceManager.GetObject returns null on a mismatch and the cast then yields a null bitmap that breaks quietly.

Several other pieces have to follow. The image has to be embedded in the matching .resx under that exact key. The dialog probably has to choose this picture depending on the variant, and that logic still needs a look. A test should check that the property returns a non-null bitmap, and probably that it measures 125 by 175, as its name suggests.